The helper that runs when the player dies only marks the game as over and shows a "You failed!" narration. Despite that, it is named as if it resets the game, which misleads readers. Rename it to say that it is the losing outcome, paired with the win path.

In the death sequence's final step, if the victim is "Player" the code calls Reset, otherwise it enables input when the attacker is the player. Reset sets the "GameOver" fluent and returns commands that set the narration to "You failed!" and show it. Nothing in it restores state, so the name suggests behaviour it doesn't have. It sits right after the method that narrates "You saved your grandmother!", so calling it Lose makes the win/lose pair readable. Adding real reset logic would be the other option, but that would change behaviour, and this is only a naming fix.

It is private, so the only caller I need to update is the death sequence lambda, and I'll check the project for any other references. Behaviour stays the same. A test should still confirm that the player's death sets GameOver and queues the failure narration, and that when the player kills someone else only EnableInput() is emitted.